The coordinate stakeout pages cannot be built on the shared resources yet. There are no icons for the stakeout menu entries, for the "pick from list" and "pick on map" buttons, or for the map marks: the station, measured points, the selected point, stakeout candidates and checked points. There is no "go on" arrow bitmap. The point list and sort pages also have no common texts for sort orders, coordinate titles or distance display. We still ship no artwork, but the map and list marks must look different from each other, so a surveyor can tell a checked point from a candidate at a glance.

Right now AppResources is almost empty. IconType holds the battery and reading icons. BitMapType holds only MSR_HandS. LoadIcon caches a blank 16 by 16 icon per enum value in s_Icons, keyed by Enum because the menu icons have their own nested IconType. LoadBitMap caches a blank 64 by 64 bitmap. That was fine while every image was decoration. The stakeout map changes this: a station, a measured point, a selected point, a candidate and a checked point must be told apart on screen. If every mark is the same blank square, the map means nothing.

First, I add the new IconType members for the menu, the two pick buttons and the map marks, plus Arrow_Green_Right in BitMapType. I still make the images in code rather than adding image files, in line with the class's "no art is shipped" rule. The blank placeholders stay for anything purely decorative. Only the marks whose state matters get a small shape of their own. The station and instrument get a gold triangle, a measured point a red cross, and the selected point and the taken-from-another-list point a square outline in different colours. A checked point gets a filled red circle, a candidate a white circle, and the two buttons a list glyph and a framed dot. The arrow becomes a green polygon on the bitmap. The CAD drawing code colours icon outlines and rings selection icons by IconType, so the shapes only need to be distinct. They need not carry the whole meaning.

One edge case is in LoadIcon. Its parameter is an Enum, so a menu icon of the nested type can arrive. I draw only when the value really is the UIParts IconType and leave every other enum blank, as now. Inside DrawMark, any IconType not named in the switch falls through and stays blank, so the battery icons look as before. I rename the local bitmap, since it is no longer blank, and keep the caching and the Icon.FromHandle(GetHicon()) path as they are. The Graphics object must be disposed before GetHicon is called, so that the drawing is finished first.

The list and sort pages also need shared texts, and I keep them here so the wording lives in one place. These are the "<New point>" combo entry and six sort order titles: newest and oldest first, A to Z and Z to A, nearest and farthest first. They also include coordinate labels N, E and Z with matching getters that read Coordinate.N, E and Z from a SurveyCoordinate. Pairing each label with its getter means a page never shows a northing under an "E" heading. Distances are shown through one ToString(Distance) using the "M3" format. I still need to check that this format gives metres with three decimals and an empty string for no value, as the doc comment will claim. SurveyCoordinate and Distance probably need the ObveDex.Mobile.App and ObveDex.Mobile.Common usings.

Elsewhere, the new CAD drawing class, the sort settings page and the list page use these members. I should check that every IconType name in the CAD colour table exists here, because that table is keyed by the name as a string.

A test should pin down four things. First, LoadIcon returns the same cached instance on repeated calls. Second, SO_Selected and SO_Candidate produce different pixels at the centre, and the other map marks differ from each other. Third, a battery icon and a nested menu icon remain fully transparent. Fourth, the arrow bitmap is green near its middle and transparent in a corner. The label and getter pairs and the sort titles can be checked directly.